The shot and finishing calculations in FinishPattern read player stats through GetParameter with bare numbers such as 4, 5, 7, 8 and 9. Nobody reading a formula can tell which attribute is meant without looking up the index table, and the comments repeat the same opaque "stat 9" wording. A wrong digit would silently use the wrong attribute. Every stat lookup should name the attribute it reads (speed, toughness, control and so on) so the formulas can be checked by eye. Match results must stay exactly as they are today.

Right now every balance formula in this partial of FinishPattern pulls attributes with GetParameter(player, n), where n is a literal integer. The counter pre-fill sums indices 4 and 6. The defender score in the pass duel uses 9 twice. The passer score uses 8 and 7. The corner bonus combines 8, 2 and 7. The post-play left/right duel mixes 5, 7 and 9, and its final random widening adds index 5. The factor names fetched from MatchConstantDataManager already say what each term means: CK_CONTROL_FACTOR, CK_KICK_FACTOR, POST_PLAY_LR_FORWARD_TOUGHNESS_FACTOR and so on. The indices beside them do not, so a reviewer has to keep the mapping in their head.

The mapping that falls out of those factor names, and of the other FinishPattern partials, is: 2 is shot power (kick), 4 is speed, 5 is toughness, 6 is agility, 7 is assist, 8 is control and 9 is defense. I'll replace each literal with the matching member of FieldPlayer.parameterIDs: ShotPower, Speed, Toughness, Agility, Assist, Control and Defense. Before relying on it, I need to confirm that each member's underlying value equals the integer it replaces. The whole point is that behaviour stays identical. A single off-by-one in the enum would shift every formula onto the wrong stat.

One option the code suggests is changing GetParameter to take the enum directly. That would ripple through every caller in all the FinishPattern partials, and possibly elsewhere. It would also mix a signature change into what should be a pure readability pass. Casting with (int) at each call site keeps GetParameter's int parameter as it is. It lets me convert file by file: the cut-in shot steps, free-kick and penalty kicker selection, and the counter-shot formulas all get the same treatment. A typed overload can come later if it seems worth it.

The edge cases are the ones the existing code already has, and none of them move. Random.Range with ints still excludes the upper bound, so a toughness of 0 still leaves result unchanged in the post-play path. The corner bonus still draws from 0 up to, but not including, the weighted sum. The (int) truncation on each scaled term stays where it was. degreesOfSuccess slots 2 and 3 keep receiving the same values at the same points. I must take care to preserve operand order and grouping inside each long expression. In baseOpponent, both Defense reads have to stay Defense. In the post-play result, opponent toughness and opponent defense must not be swapped. The nearby comments still talk about "stat 4 and 6" or "stat 9"; they probably deserve a later pass to use attribute names, but they are not part of this edit.

Elsewhere, any remaining GetParameter calls with literals in the other FinishPattern partials need the same conversion so the style is consistent. I should grep for GetParameter(…, digit) across the project afterward to catch stragglers. That includes files beyond the cut-in, set-piece selection and counter-shot ones, and any other component that reads FieldPlayer stats by index.

For tests, the key property is equivalence. A test should assert that each parameterIDs member casts to the integer used before: ShotPower to 2, Speed to 4, Toughness to 5, Agility to 6, Assist to 7, Control to 8 and Defense to 9. Beyond that, running one of these calculations with a fixed Random seed and a FieldPlayer with distinct values per stat should give the same degreesOfSuccess entries and the same lastPassBonus as before. Using distinct values per stat means a swapped attribute would show up immediately.